Reopening and saving a drug or formula that was first saved with no NDC fails with "NDC already exist..!!". The blank NDC is kept as all zeros and shown again, so it clashes with other NDC-less drugs. An all-zero NDC should count as blank, while real duplicate NDCs stay blocked.

The duplicate check runs a query for other rx_drug rows with the same NDC_ProductID, using strNDC. A blank box is padded to all zeros before that query. It then blocks the save only if txtDIProductID.Text.Trim() is non-empty. That works on a first save. But once a drug is saved with a blank NDC, the stored zeros come back into the box when the record is reopened. The text check then sees a value, the query finds every other NDC-less drug, and the save is refused. Judging blankness from the box's text is the cause, because the box can hold the padded zeros.

I'll base the test on strNDC, the value that is actually queried, and treat it as blank when nothing is left after trimming '0'. This holds however the box is filled, so I don't need to clear zeros on load. Real NDCs with leading zeros still have other digits and are still checked, and a typed all-zero NDC is treated as blank. Tests should cover: two NDC-less drugs where one is reopened and saved, which must succeed; a real duplicate NDC, which must still be blocked; and a leading-zero NDC, which must still be checked. The other files in this change probably cover how the formula keeps and shows the blank value, and they still need a look.